Across the selbeZa code, object-type and icon identifiers such as CSIIcons.OT values, csiObjectType, csiEnums.ot_type and csiDataStore.ObjTypes are wrapped in explicit (int) casts wherever they are returned, assigned or passed to clearData or getObject. Some results are also cast to types they already have. These casts are redundant noise. The code should read cleanly with the same behaviour.

In this class, csiType returns (int)CSIIcons.OT.OT_LAMINAZIONE_TRINCEA_DRENANTE, getIcon returns (int)CSIIcons.OT.ICON_LAMINAZIONE_TRINCEA_DRENANTE, the command icon is set from (int)CSIIcons.OT.ICON_LAMINAZIONE, and changeData calls component.clearData((int)CSIIcons.OT.OT_DATA_AFFLUSSO_DEFLUSSO). All of these targets are ints. If the CSIIcons.OT members are int constants, as the other files' treatment of similar identifiers suggests, the casts do nothing. I strip them rather than changing the signatures, because the int-based API is used everywhere.

The edge case to check is whether any of these members is really an enum. C# has no implicit enum-to-int conversion, so removing a cast there would break the build. I need to confirm each definition, CSIIcons.OT here and the others in the sibling files, before I drop its cast. The same cleanup runs through the other classes, including the casts on find and getTerritorio results. No runtime test is needed: a clean compile and unchanged numeric values returned from csiType and getIcon are what matter.